Enemy vehicles behave lopsidedly depending on direction. When there is no steering input, the drift ignores a strong leftward (negative) spin and picks a random direction instead. Engine pitch also only rises when the vehicle moves along world +z and drops when it moves the other way. Both should behave the same whichever way the vehicle turns or travels.

In EnemyVehicle's drift handling, when wpSteer is 0 the code checks angularVelocity.y < 1 to decide whether to randomize voltageAngle. Any negative yaw rate passes that check, however large it is. So a hard spin one way gets a random drift, while the same spin the other way follows the spin. The fix is to compare the absolute value, which matches the "low spin either way" intent. The sibling WaypointJeep and Wider_C drift checks need the same correction. SoundEngine has a similar problem: it divides velocity.z by topSpeed, so pitch depends on world heading and goes below 1 when travelling toward -z.

I am using velocity.magnitude rather than something like local forward speed. Magnitude keeps the documented range of 1 at rest and 2 at topSpeed, and it cannot go below 1. The two-decimal rounding stays as it is. A test should check that the pitch is the same for equal speeds in opposite directions.